When month-end portfolio values are uploaded in the Billing tab for more than one date, the account fee calculation should use the statement value uploaded for the statement date the user picks. At present the test for this flow covers only a single upload, so nothing shows that a second month's values are kept apart from the first. If the wrong month's value is used, the management fee, tax and total on an invoice are wrong. Each picked date should show its own value, days and fees, even after another date was calculated first.

The Job 56 test currently writes one CSV with U7 at 365000, uploads it through UploadDataDialog dated 31 May 2024, then opens AccountFeeCalculationDialog for that date and checks the single result row: 365000, 31 days, 310 fee, 15.5 tax and 325.5 total. It then checks the missing-template message, saves, and carries on into the CRM2 statements part. With only one date in the data, any lookup that grabs "the" uploaded value for an account passes, whether or not it looks at the date.

The real risk is an account that has values for several month-ends. The dialog's statement value should come from the upload whose date matches pickerDate. If the lookup probably takes the first or latest row for the account, or keeps a value from an earlier calculation in the same Billing session, the fee is based on the wrong month. I still need to confirm how the dialog and the billing lists it receives (_dates, _accountFeeCalculation) choose that value, and fix the selection there if it ignores the date.

For the test, I upload twice in a loop over months 5 and 6. I rewrite the same eom.csv each time with a value of month times 73000, so May gets 365000 and June gets 438000. The entry date is the last day of the month, built as the first of the next month minus one day. This avoids hard-coding 30 or 31 and gives 31 May and 30 June. Each upload must still answer exactly one message, as before.

I then run the dialog for two dates in a fixed order: June first, then May. Calculating June first matters. If May ran first and was saved, a bug that sticks to the earliest or previously used value could still pass. With June first and May after it, May has to get its own 365000 back instead of keeping June's. The expected June row is 438000, 30 days, 360, 18 and 378. That follows the same rate as May's figures, a 1% yearly fee over the days in the month plus 5% tax, so the day count is tested too. June is only read: the loop skips the template-message check and the save for it. That keeps a single saved calculation, so the later part of the test works as before: two CRM2 statements in one year, one deleted and another made, and a new Billing tab showing its own fee rows only. Saving June as well would change what that later part sees.

Each iteration creates a new dialog from the same tree and billing lists. The rest of the test needs no change beyond the opening comment, which I update to say values are uploaded for two dates and that May's calculation is the one saved. The Until wait on the tree's children still applies only to the May save.

What the test must fix in place is this: for each picked statement date the single result row shows that date's uploaded value and the matching day count and fees, whatever date was calculated before it. The existing May expectations stay the same, so the saved calculation and everything after it behave as they do today.